The device sign-in link tool no longer matches how the station is set up. It builds links against the old public address, and it looks for the gateway access key in the old per-user folder. The gateway now stores its key under a different folder layout and is reached at a new public address. As a result, the tool claims the station was never started, or hands out links that point at the wrong place. Copied links and their instructions should point at the current address, and the key should be found where the gateway now keeps it.

Today `CopyToClipboard` looks for `gateway-access-key.txt` under LocalApplicationData in the `MELDANIXRemoteWeb\Gateway` folder. If the file is missing, it shows the "Start the station once first" message and stops. Otherwise it builds a `/pair?t=` link on top of `PublicAddress`, copies it to the clipboard, and shows a dialog. That dialog repeats the public address as a literal and names the key's folder through `Path.GetDirectoryName(keyPath)`. The gateway now keeps its key under `MELDANIX Software Works\MELDANIX RemoteWEB\Credentials` and is served from a new address, so both lookups are stale.

The fix is to point `keyPath` at the new folder chain, change the `PublicAddress` constant, and change the address written into the dialog text. The folder shown in the dialog is built from `keyPath`, so it follows along without any extra edit. I could rebuild the dialog text from `PublicAddress` so the address can't drift again. Changing the literal keeps the edit small, though, and this time the two values agree. `SecureAccess` builds the same key path on its own for its "Per-installation gateway key" report, so it has to change in step. Otherwise it would report "NOT YET CREATED" while the link tool finds the key. Sharing one path helper would be tidier, but two matching edits keep this change narrow.

I still need to check that the gateway really writes to the new folder. If that isn't confirmed, both callers would report a missing key. A test should check three things: the copied link starts with the new public address, the key path resolves to the new folder chain under LocalApplicationData, and `SecureAccess` resolves the same path as `DeviceLink`.